The CAN device wrapper and the Win32 interop declarations in this file probably no longer build against the current SDK connection class and the FenveDor library. They still use member and enum names that those libraries seem to have dropped. The file needs to compile again against the current API, and the capture buffer size, connect and read behaviour must stay as it is.

The wrapper calls three members on `sdkc`, and none of them guard against null. It gets the capture buffer size with `GetBufSize()`. The connect path checks `EntryFlag` and returns 1 early if the node is already entered. The read path pulls the next packet with `ReadPacket()`, and when that gives null it returns with `ADataCount` at 0 and `AData` null. As far as I can tell, the current SDK class exposes this state as `Mode`, `IsConnected` and `DequeuePacket()`. I am pointing the calls at those names and not adding adapter shims, because shims would just keep the old vocabulary around. I still need to confirm two things. First, that `Mode` really carries the capture buffer size and is not some other setting. Second, that `IsConnected` is a property on this class. The UDP transport turned its `IsConnected` into a method, and this class might work the same way.

In the `Interop` block, the `ShellExecute` declaration types its last parameter as `ShowWindowCommand`. I am switching it to `FenveDor.ZWin_ShowCommands`. Each call site has to pass a value of that type, so I need to check every caller of `ShellExecute`. Tests should cover three cases: a second connect while already connected returns 1 without reconnecting, an empty queue leaves `ADataCount` at 0 and `AData` null, and the buffer-size getter returns what `PutCapBufSize` set.